The SelbeVan code still depends on the old LorvelixRTEntities context type (and, elsewhere, KovoRTData's KovoRTEntities). It should all use the SeldaNorEntities data context, so the project builds against one data model and the earlier data library can be dropped.

ProcessVarianta takes the entity context as a parameter typed LorvelixRTEntities. It uses that context to resolve parts for a variant and appends them to dplist, creating the list when the caller passes null. Other code in the namespace is moving to SeldaNorEntities, both in the using blocks that open contexts and in the group editing code that used KovoRTData. Callers will probably pass a SeldaNorEntities instance, so keeping the old type in this signature would break the build or force a second model alive. The fix is to change only the parameter type and leave the body as it is. That works only if SeldaNorEntities exposes the same sets and entity types the body relies on, such as Varianty, ProfiloveSystemy and the vw_ views. I still need to confirm this.

I also need to update every caller of ProcessVarianta in step, and search for any other remaining LorvelixRTEntities references. A test should run variant processing against the new context and check that the parts it returns match the earlier results. It should cover a null dplist, where a new list comes back, and a non-null one, where parts are appended to the caller's list.